The stage info panel no longer builds against the current hero, party and table types, so the stage screen cannot be used. It still refers to a party-slot value, a hero table alias and value conversions that no longer match what the party, record and table code now provide. I want the panel to compile again without changing what it does. Main-slot heroes should still fill the party list, at most five support heroes should still form the deck list, and record heroes should still keep their strengthen level. The stage depends on this for its recommended heroes and the party it starts with.

Right now the panel splits Player_Info.instance.CurrentPartyList using Player_Info.ePartySlot.DeckHero. Keys below that value go into partyList at index (int)pair.Key. Keys at or above it go into sortedDeckHeroList, which stops growing at 5 entries. The party-slot enum now names its support slots eSupporters_1 and up, so DeckHero is probably gone. Level_AttributeDungeon now compares against eSupporters_1 for the same split, and I want this panel to make the same comparison. The panel keeps using < for main slots and >= for supporters, and AttributeDungeon uses >= to skip supporters. That only works if every support slot comes after every main slot in the enum, which is what the AttributeDungeon comment relies on too. I still need to check the enum order, and check that partyList is long enough for every index below eSupporters_1.

Two assignments need explicit conversions under the current types. The first is the switch on the item's AppearType. I want to cast it to int and then to SlotType, so the cast no longer depends on what type AppearType has become. It is unclear why the direct cast stopped working. The case values stay the same, so each monster, hero and other entry should land in the same branch as before. The second is that the record hero's Strengthen goes into desc.enchant_lv as a byte. A byte cast would silently wrap anything above 255. Enchant levels are probably capped well below that by HeroInfo.Enchant_LvMax, but I should confirm that record data never goes past the cap.

The using alias for Table_Hero_Formula_Info.Element looks unused in this file, and that table type may no longer exist. I'll remove the alias rather than point it at something new. If the compiler then reports a use I missed, that tells me to look further.

Other files have the same kind of breakage, such as the Resurrection result enum and the HeroOptionValue parameter names. Those get fixed in their own files. For testing, I'd build a party with every main slot filled plus more than five supporters. The main slots should fill partyList at their own slot indexes, and only the first five supporters in slot order should reach the deck list. A record hero with a non-zero Strengthen should come out of CreateHero with the same enchant level.